Several analytics, A/B test and audio behaviours are wrong or untested. Screen-time events drop the screen's name, so the time spent in the shop cannot be told apart from other screens. The A/B test override index is ignored: a new player is always drawn at random, even when an override should force a variant. A red flag whose check throws should not stop other flags from reporting. Music that is stopped and then played again before its fade-out ends should come back to full volume. The game tests should pin all of this down.

Today `Analytics.SendScreenTime` sends only "UI", "ScreenTime" and the rounded-down seconds, so the name is lost. `AbTest`'s `GetRandomVariant` always draws through `DRandom.Index` over the weights and never reads `overrideIndex`. I am fixing both in their own classes and extending the game tests so each fix stays in place. For screen time I send 12.7 seconds for "Shop" and expect "design(UI:ScreenTime:Shop, 12)". That checks both that the name is included and that the seconds are truncated, not rounded.

For red flags I register one whose first callback throws `InvalidOperationException` and one named "played" that returns true. After 30 frames I expect a design event starting with "design(RedFlags:played:RedFlag". I match only the prefix, because I don't want to tie the test to the rest of the event's format. The throwing flag probably has to be caught inside the red-flag loop; that code still needs a look. For the A/B test I read the private `config` field through reflection and take `Test1`. I set the weights to 100 and 0 and the override index to 1, so a random draw could never give the second entry. Then I delete "test.bin" so the player counts as new, call `Initialize` again and expect "hard". That assumes the second entry in the test data is "hard", which I should confirm. The fix only forces the variant when `overrideIndex` is not -1. An index outside the range of `values` is not checked, so I will leave that case untested.

For audio I stop the music, let two frames pass, play "main" again, and after 120 frames expect the volume to be back at 0.5. The fix probably means playing the same track has to cancel or reverse the pending fade-out instead of treating the track as already playing. I still need to check how `AudioManager.Music` handles that.